When a client uses the item in its hand and the host refuses the use, the client keeps ignoring the host's item state until its ignore window runs out. That window is longer than a round trip. The host should answer every use, played or refused. Then the client follows the host again after one round trip, and a refused use does not leave a worn rock that the host never wore.

Right now Server_UseItemInHand reads the item and body ids and then returns early in two cases. One is when the client's NetBody is missing or doesn't match. The other is when the item isn't the one in that body's hand. Otherwise it calls nb.body.UseItemInHand. On a refusal the client hears nothing. So the client sits out its full ignore window, probably about 1.5 s going by the test's wording, and until then it trusts its own local use. I want an acknowledgement that goes out on every path, including every early return. A disposable scope, `using var ack = UseAck.After(clientId, (knetid)itemId)`, placed before the checks does this without copying a send into each return. It also sends after the use is played, so the ack follows the state it confirms. UseAck and the client's handling of the ack still need to be written elsewhere.

The test should pin the refused case. The client picks up a rock the host won't hand over because it is out of reach, and uses it right away. Shortly after, well inside the old window, the client should report the rock on the ground where the host has it, with no "worn" condition. That needs a --use-item action and a "worn" suffix in the item report.